The update-operator choice in the parser (the one between `=$`, `*$`, `^$`, `+$`, `#$`, `%$` and a plain update operator) decides wrongly on some inputs. A bare `=` that is not followed by `$` is always taken as the `=$` form, so a plain `=` update probably fails to parse. Any first token outside the short list the code checks is rejected outright, even where a plain update operator might be valid. The choice should follow the grammar's own lookahead, so that every valid update operator parses into the tree the grammar intends.

The decision before the `switch` is hand-written and looks at only one to three tokens. EQUAL always picks alternative 1 without checking that DOLLAR follows. GLUESTAR or STAR picks alternative 2 only when DOLLAR comes next, or when GLUESTAR is followed by STAR and then DOLLAR. Otherwise it falls to 7. HAT, PLUS, HASH and PERCENT need DOLLAR in second position to reach alternatives 3 to 6, and fall to 7 without it. Anything else throws a NoViableAltException, or fails when backtracking. That rule is narrower than the grammar. A plain `=` that updOperator should probably take is forced into `EQUAL DOLLAR` and then fails on the missing DOLLAR. Whatever other tokens updOperator can start with are refused before updOperator is ever tried. The `star` sub-rule may also accept shapes the GLUESTAR/STAR test does not model.

I won't patch more special cases into the hand-written test. Instead I'll drive the decision through the prediction object for this decision, `dfa523.Predict(input)`, as the generator would. It covers exactly the lookahead the grammar defines, and that matches how I'm reworking the other decisions (the expression-tuple choice, fileName with its new expression alternative, and the fileName synpreds). I need to check that `dfa523` is declared and built in the DFA section of the parser with the right transition tables and any special-state or synpred hooks. The `case 1` to `case 7` bodies can stay as they are.

Tests should pin down each `X $` form mapping to its AST node (ASTUPDOPERATOREQUALDOLLAR and the others). They should also check that a bare `=`, `*`, `^`, `+`, `#` and `%` without `$` go through updOperator, and that input fitting neither path still reports a parse error rather than building a wrong tree.